Cancelling the save dialog still writes the file. It overwrites the previous save, and when New or a similar action prompts to save changes first, the draft is discarded anyway. A cancelled save should write nothing and keep the current draft. The tests need a way to cancel a dialog to prove this.

The test helper AcceptNextDialog waits on a timer for each of the next count modal dialogs owned by the form and presses its AcceptButton. That is enough for "Yes, save" flows. I cannot write a test where the prompt is accepted and the save dialog that follows is then cancelled. I want to keep the single helper rather than add a parallel cancelling one. So it gets an optional cancelLast flag, and when the count reaches zero it presses the dialog's CancelButton instead of AcceptButton. The defaults keep existing callers unchanged.

The new test has two parts. For New, it accepts the save prompt, cancels the save dialog, and asserts that matrixW1 still holds the twill. For Save As, it presets nameForSave and hasNameForSave, cancels the dialog, and asserts that no file exists. One edge case: a dialog with no CancelButton set would throw, but SaveFileDialog handles cancel natively, which probably needs a check.